Turret shots against minions are scaled by the turret's aggro-memory value instead of a real damage factor, so minion damage is wrong and shifts whenever aggro timing is tuned. Minions should take a fixed 2.5 times the damage a hero would take.

Right now the turret computes damage from TurretDamage, the per-minute growth and the current _ramp. When IsChampion says the body is not a hero, it multiplies the result by AggroMemory. Going by its name, AggroMemory is about how long the turret keeps a target in mind, probably a duration. Using it as a damage multiplier ties two unrelated knobs together, so retuning aggro silently changes minion damage. The comment "Minions take heavier hits than heroes" shows the intent was a separate multiplier.

I'll add a private constant beside RampPerShot and RampMax and use it in place of AggroMemory. I could make it a LaneClashConfig entry instead, but the other tuning factors in this class are plain constants, so I'll follow that style. The IsChampion check and the order of scaling stay as they are. AggroMemory's own uses are not touched. A test should check that, for the same minutes and ramp, a minion takes exactly 2.5 times a hero's damage, and that changing AggroMemory leaves that damage unchanged.